The test helper that converts a compiled stat filter into its proxy ignores the filter's preflop range, so a test cannot check that a filter limited to certain starting hands counts only players whose known cards are in that range. Make the helper respect a non-full preflop range.

Today the test helper builds the proxy with empty bet sizing options and every position set, and then, unless the filter has multiple preflop action rows, narrows PlayersPosition by the filter's player actions. It never reads filter.HandStregth. So if a test sets a partial preflop range, the proxy still behaves as if every hand were allowed, and the range has no effect. I want to copy the converter's hand-strength part for the case a test needs: a preflop range with no hand-strength card. When IsFullPreflopRange is false, I set IsEmptyPreflopRange from whether the range holds any true cell, clear both full flags, and take PreflopRangeMask from the range's bit array. HandStrengthProxy comes from the card. RequireKnownHand and HasHandStrengthConditions are set only when the range is not empty. A full range leaves the proxy as it is now.

A new test sets the range to just the hero's cell, AKo in the raise hand. Only Hero should be in the results, and his call should count as a case. With a different cell, Hero should still be listed but only as an opportunity, not a case. The comment on that test also says that players with unknown cards are left out of the results.